The subscription header helper for this version still refers to subscription type and third-party type values under names that no longer match the ones used everywhere else, such as Comptabilise and TiersLibre. It should treat template subscriptions and internal (no third-party) subscriptions the same way the other version helpers do, so that general-account, accounting-category and category-index rules stay consistent across versions.

Right now this helper always skips the general-account check when AbonnementType is Comptabilise. It always skips the sales/purchase category lookup, and returns 0 from the two index-mapping switches, when AbonnementTypeTiers is TiersLibre. The other version helpers all mean the same two cases, template subscriptions and internal ones with no third party, and they are being aligned on AbonnementType.Modele and AbonnementTypeTiers.Interne. The insert validation elsewhere already requires an Interne subscription to be a Modele. So this file has to use those same members, or it will diverge from the rest or fail to build against the shared enums. I am keeping the logic as it is and only changing which members are compared. Mapping the old names to new values by ordinal would hide the intent and break again with the next rename.

The comment above the first check still speaks of "accounted subscriptions", so it probably needs rewording to say templates. Tests should pin down that a Modele subscription is exempt from the general-account existence check. They should also show that an Interne subscription bypasses the category lookup, that both switches return 0 for Interne, and that Client and supplier subscriptions still reach their numeric mappings.